The reservation list shows, for each reservation, how much was paid through a given payment method, plus an "all methods" total. Nothing checks that these figures only count that reservation's own payments. A payment belonging to another reservation, or made through a different method, must never be added in. Otherwise the list misreports what a guest has paid.

The figure comes from ReserveringLijstController.BedragBetaaldViaBetaalwijze(method, reservationId). It appears to read from a cached set of payments, ReserveringLijstController.AlleBetalingen, instead of querying per reservation. With a shared cache, two mistakes are easy to make: filtering on the method but not the reservation, or leaving out the method filter when it should apply. A negative method value means "any method", and that branch is exactly where the reservation filter could be lost. I still need to read the implementation to see whether it currently gets this right. Either way, I want a test that fixes the intended behaviour in place.

The test runs against the garrofen_test MariaDB database. It creates one customer with a random number so repeated runs don't collide. That customer gets two reservations over the same week. The first reservation has 100 paid via method 1 and 30 via method 2. The second has 500 via method 1, which acts as a decoy in the same method. After committing through UnitOfWork, I set AlleBetalingen to Nothing so the cache reloads and sees the new rows. The test expects 100 for method 1 on the first reservation, which excludes both the other method and the other reservation. It expects 130 for -1, which sums every method for that reservation but still leaves out the other one's 500.